The method that formats a millisecond time as "HH:MM:SS" uses local names that mislead: the minutes value is called `s` and the hour offset is called `m`, so the code is easy to misread and risky to edit. The names should say what each value holds, and the output must not change.

The method clamps negative input to zero. It divides by `GameUtils.Hour2MillionSecond` to get the hour count `h`, keeps that hour span in milliseconds as `m`, then gets `s` from the remainder divided by `GameUtils.Minute2MillionSecond`. It keeps that minute span as `ms` and takes `ss` from what is left using `GameUtils.Second2MillionSecond`. The arithmetic is right, but the names fight it. `s` is minutes, `m` is a millisecond amount rather than minutes, and `ms` reads like milliseconds when it is the minutes converted back. I plan to use unit-bearing names: `hours`, `hoursMs`, `minutes`, `minutesMs` and `seconds`.

This is a rename only. Each expression, including where the casts sit and the "00" formatting, stays the same, so the result cannot change. The names are local to the method, so no other code needs touching. A test should pin the cases the comment states: 3,725,000 gives "01:02:05", negative input gives "00:00:00", and hours past 24 do not wrap.